When a connection-string callback proxy is released, the control callbacks created under it stay registered in the control table indefinitely. They leak and can still be looked up by id. Releasing a proxy should also drop every control that was created under it.

Right now Do_ConnectionStringCallbackProxy_Release reads the id attribute and removes that entry from m_csc, and nothing else. Creating a control does two things. It appends the new id2 to the parent's list (stids) in m_csc, and it adds id2 with its callback to m_controls. The comment there even says that on release only the parent entry goes away and the m_controls entry stays. So each released proxy leaves its child callbacks behind in m_controls.

The parent's list already records exactly which child ids belong to it. I can use TryGetValue on m_csc to fetch that list before removing the parent, then remove each child id from m_controls. TryGetValue matters for the edge case where the id is unknown or already released, so nothing throws and the existing Remove behaviour stays the same. I also need to update the comment at the creation site so it describes the new behaviour. A test should create a proxy and a couple of controls, release the proxy, and check that those control ids are gone from m_controls. It should also check that releasing an unknown id still returns a response.